Under Mono, the settings dialog that hosts the HADCP and water level pages in its tabs misbehaves. The embedded pages show up before their lists are filled, and they end up disabled once the dialog's modal loop starts. Both pages should open populated and usable on Mono as well as on .NET.

Right now the constructor creates adcpSet from hflow and waterLevel from levelDevice. It turns off TopLevel and the border on each, then calls SetVisible(…, true) on both before adding them to tabHADCP and tabDepth. On Mono, making a form visible raises its Shown at once, before its Load has filled its lists. The modal loop also disables every form already open when it starts. So the early SetVisible calls make the pages come up empty, and they are then greyed out by the dialog's own ShowDialog.

I'll drop the early SetVisible calls and make both pages visible in a handler on the host's Shown event, which runs after the modal loop has started. TopLevel still has to be off before AddControl, so that ordering stays. A test on Mono should open the dialog and confirm that both tabs' lists are filled and their controls are enabled. It should also check that the earlier level gauge still reappears on the depth page. If Shown can fire more than once, the handler is probably harmless, because SetVisible(true) is idempotent.